The device classes for the Zendadex NEO family describe their protocol function codes with a shared, generic `FunctionCode` enum whose member names do not say what a code does on this device. `SettingByteLength10` means a parameter read, `TestSystemState` means a time write, and `CurrentValues` and `AccessToArchive` cover the current-value and archive reads. These names make the device definitions hard to read and easy to get wrong. The device classes should use function codes named for what they do on this device. Every read and write must still send exactly the same codes as before.

At present this device class sets up its current-value group and archive group, its settings variables and its four archive pulse counters. It does this with members of `FunctionCode`, which comes into scope through a `using static` on `VariableIdentification`. The current-value group reads with `FunctionCode.CurrentValues`. The archive group and the pulse counters `R_ArchiveImpIn1` to `R_ArchiveImpIn4` read with `FunctionCode.AccessToArchive`. The settings read with `SettingByteLength10` and write with `SettingByteLength11`. These cover the alarm-input normal level, the debounce times for inputs 1–4 and the counting-mechanism capacities for inputs 1–4. The comments have to explain what those byte-length names really mean, and that shows the names are wrong for this protocol.

I am switching to a device-specific enum, `FunctionCodeZendadexNEO`, in the `Protocol` namespace. It has members named `CurentValuesRead`, `ArchivesRead`, `ParamRead`, `ParamWrite` and `TimeWrite`. I could have just renamed members of the shared `FunctionCode`, but that enum is probably used by other devices, where the same numbers may mean other things. A per-device enum keeps that meaning local. The spelling `CurentValuesRead` is the member's name and I use it as it is.

`VariableIdentification` is also becoming a namespace, not a static class, so every file that uses `using static UniversalDeviceManager.VariableIdentification` needs a plain `using` instead. That is true here and in the sibling device files. This file also needs `using UniversalDeviceManager.Protocol` to reach the new enum. With the static import gone, `this.AddGroupOfVariable(...)` as an extension call may no longer resolve the way it did. I call `SlaveDeviceUtilites.AddGroupOfVariable(group, this)` explicitly instead, and I should check that the helper is declared there with that signature.

The sibling devices need matching updates. There, `FunctionCode.TestSystemState` becomes `TimeWrite` on the date-time variables, and the firmware-version read becomes `ParamRead`. The archive variables become `ArchivesRead`. The comment in one of them says the group's read code must equal the per-variable read codes. So I have to change the group and all of its variables together, or group reads and single-variable reads would send different requests. Here too the archive group and the four pulse counters must both move to `ArchivesRead`. The dynamic-variable file also follows renames elsewhere, such as `INT8` to `SBYTE` and the `SlaveVarDateTime.ValueTypes` members, but those are simple name changes.

The main risk is numeric drift. Each new member must have the same value as the old one it replaces: `CurentValuesRead` equals `CurrentValues`, `ArchivesRead` equals `AccessToArchive`, `ParamRead` and `ParamWrite` equal `SettingByteLength10` and `SettingByteLength11`, and `TimeWrite` equals `TestSystemState`. I still need to check those values in the enum definition. The literal `4u` read code on the date-time variables stays a literal. I am not giving it a name in this change.

A test should build each Zendadex NEO device and assert the numeric `FunctionCodeRead` and `FunctionCodeWrite` on every variable and group. This covers the current-value group, the archive group, the settings variables, the pulse counters and the date-time variables, and checks them against the values the old enum produced. It should also check that the archive group's read code matches each archive variable's read code. Finally, it should check that both groups are still registered on the device after construction.